The Pocket PC reports view no longer lines up with the core library it is built against. It still pulls in the old SMS core namespace. It also refers to the payment state, the report period and the protocol success state by names the core does not use consistently: WaitSMS, Yesturday, and a "Normal" protocol state. The screens should compile against the single, consistently named core. Payment colouring and cached report loading for today, yesterday and the week should keep working. Report loading should be treated as successful only when the server really answered OK with result code 0.

Today the reports screen picks a colour for each payment by switching on its state: Processing, WaitSMS, Payed or Fail, with anything else falling back to the processing colour. It caches one report view per period (Week, Yesturday, Today) and fetches a period only when its cache slot is empty. The fetch passes through GetReports, and its callback sets ok when ProtocolState equals Normal and ResultCode is 0. Other screens compare against Complete, Succeeded and even a Cyrillic payment state for the same idea. So success has been spelled several ways across the UI, and this file also imports IXTADOR.SmsCore, which the other screens are dropping as well.

I am settling on the core's names: PaymentState.WaitSms, PaymentList.Period.Yesterday, and ProtocolState.OK as the one success value. That matches what the new server-backed tests assert (ProtocolState.OK with ResultCode 0). I am not adding aliases or mapping shims in the UI, because they would keep two vocabularies alive. The image file names such as yesturday_actv.png in the menu screen stay as they are. They are assets and not enum members, and renaming them would mean touching resources. The repViewYesterday field is already spelled correctly.

Both switch statements on the period need the new member name, and the menu screen that opens the yesterday report needs it too. The using of SmsCore goes away. I should probably grep for remaining SmsCore references in the other interface files. A test should pin that a successful today-report fetch reports ProtocolState.OK with ResultCode 0. It should also check that a paid payment ends in PaymentState.Payed, so the colour mapping and the ok flag hinge on the right values.